The customer app assumes the server always answers. When the connection drops while ordering a service, opening Status, rating finished work or cancelling an order, the user gets no clear message, and a failed rating can still move on as if it had been sent. A cancel on an order the provider accepted moments earlier also gives no clear refusal. Each of these should end with a plain message and leave the user somewhere they can retry. The surveyor profile update should also be confirmed to save on the server. These behaviours need tests so they stay fixed.

The scenario tests in this file cover only the happy paths. Ordering stops once the job is saved as Requested with its 0.1 discount. Cancelling is checked for a Requested job and for one already Accepted before the page opened. Status is checked while the server is up, rating is checked only when it succeeds, and the provider interface test stops at the frequent-question list. Nothing checks what the app does when a call fails, so a page that assumes success can show a blank or stale screen, or move on after a rating the server never got.

I extend the existing scenarios instead of writing new ones. Each test already has a logged-in session, and `session.Server.Stop()` and `Start()` let me cut and restore the server at the exact step I care about. The order test taps Lawn Mowing, stops the server, and expects "An error occured, please try it again later" when Normal is tapped. The Status test stops the server, goes back, answers the open alert, and expects "alert: Network failure" with no Maple1207 job listed, so a failed load must not leave old rows on screen. The rating test stops the server before "Rate The Work" and expects to stay on RateWorkPage with "alert: Network failure". After `Start()`, answering OK and tapping again must store a rating of 5 and show the outstanding balance message, which proves a retry works from the same page.

The cancel race needs care. I seed a Requested Leaf Blowing job and open it, then set it to Accepted and save it straight through `session.Server.Store.Save`. That way the page still holds the Requested copy while the server holds the new state. Cancelling and answering Yes must land on StatusPage with "The work has already been accepted and can't be canceled." The refusal then comes from the server's current state, not from the copy the page loaded.

For the surveyor, the test calls `RegisterGbSurveyor` first. It then sends `UpdateGbSurveyorProfile` with a fresh `GbSurveyor` that carries only its login and a first name, checks the reply is `HttpPostErrorCode.Success`, and reads the stored record to confirm "Sue" was saved. A success code without the stored value would miss an update that reports success but saves nothing.

The app pages need matching fixes. The pattern I want is the one ProfilePage now follows for its terms and privacy links: run the call off the main thread, check `error_code`, alert and return on failure, and keep the page and its edits. The tests pin these points: the exact alert text, the page the user stays on, that no stale data appears, and that a retry succeeds after the server comes back.